The in-game camera rig and the start menu each assemble their own render camera, with its post-processing volume, ambient occlusion profile and FOV setting hookup. Each also builds its own screen fader, and the two fader copies have already drifted apart: the HUD's fader does not switch off raycast blocking, so an invisible fade canvas can swallow clicks. The menu also keeps a private armour count. The menu's camera and fader should come from the same setup the game uses, so the two cannot drift again. The in-game camera should also gain a head tilt layer in its offset stack.

Today the HUD setup builds the camera rig by hand. It creates the ActiveCamera child under the MainCamera rig with a Camera, PostProcessLayer, PostProcessVolume and ActiveCamera, and wires the FOV setting from SettingsHandler. It gives the volume a fresh profile with AmbientOcclusion, then adds MainPostVolumeConfigurator afterwards. The start menu scene has its own BuildCamera that does nearly the same thing on a root "MenuCamera" object, and its own BuildFader. The menu's fader is the better one: it sets alpha to 0 and turns blocksRaycasts off. The HUD's private BuildFader only zeroes alpha. A fully transparent canvas that still blocks raycasts would eat UI input, so the copies have already drifted in a way that matters.

I'll pull the camera construction into a public method on Hud that takes a parent transform and a name and returns the camera object. The HUD calls it with the rig transform and "ActiveCamera". The menu calls it with a null parent and "MenuCamera", which probably leaves the menu camera at the root, as it was. I'll add MainPostVolumeConfigurator in the initial component list, as the menu version did, rather than adding it afterwards. That changes when its Awake runs relative to the profile assignment in the HUD path. I need to check that the configurator doesn't read sharedProfile during Awake, since the profile is now assigned after all components exist in both paths. The menu already worked that way, so it is probably fine.

The fader goes the same way. I'll make Hud.BuildFader public and adopt the menu's version: set alpha through fader.canvasGroup and set blocksRaycasts to false. The menu's copy then goes away. The fader removes a duplicate of itself across scene loads, so calling the shared builder from both scenes keeps the old behaviour of one surviving instance.

In the menu, the armour count constant moves to Prefabs as ArmorCount so the tab loop and the prefab side agree. The menu's knight preview now comes from Prefabs.Knight. Wave becomes public so other builders can reuse the same bob-style curve rather than copying it. I could have moved the camera and fader into a new helper class, but Hud already owns the rig and both scenes already depend on it. A public method there is the smallest step.

While in the compositor setup, I'm adding a "Tilt" child beside Shake and Bob, holding a PlayerHeadTilt. I'll give it a RotationSpring on the same GameObject and assign it to tilt.rotSpring, because the tilt needs a spring to drive. The order of compositor children may affect how offsets combine, so I'll place it after Bob. It is worth confirming that PlayerHeadTilt doesn't reach for rotSpring in Awake before the assignment. GameHost.Child adds the component immediately, so Awake could run before rotSpring is set. If it does, I'll have to add the spring first.

A test should build both scenes and check several things. Each camera should carry all five components, with fieldOfViewSetting set and a sharedProfile that contains AmbientOcclusion. The menu camera should be named "MenuCamera" with no parent, and the game camera should sit under the rig as "ActiveCamera". The fader's canvas group should start at alpha 0 with blocksRaycasts false. Loading the menu and then a level should leave exactly one TransistionHandler. The compositor should have a Tilt child whose PlayerHeadTilt references a RotationSpring on its own object.